The `TestResult` values are moving to upper-case names: `PASS`, `FAIL` and `NOT_EXECUTED`. This MPP power-delivery requirement test still uses the old `Pass`, `Fail` and `NotExecuted` spellings. Until it is updated, it will not build against the renamed values, and the rest of the test suite cannot move over with it. Please bring this test in line with the new names. Every subtest must still get the same verdict it gets today, under the same conditions and with the same descriptions. This covers the negotiation, stability, Vrect, Irect and Prect checks and the incomplete-capture path.

This test case sets its verdicts in several places. If the capture is incomplete, the top-level result is marked not executed with "Could not capture complete message. Verify setup and rerun." Otherwise a chain of checks runs. First comes negotiation and power-transfer flow. Next, the load ramp must complete and a stable XCE packet must be found. After that, Vrect is compared against `XceVrectmin` and passes on greater-than-or-equal. Irect passes if a matching external-load assertion message exists for `iLoad`. Finally Prect is compared against `Xceprectmin`, again passing on greater-than-or-equal. Each branch calls `UpdateTestResult` with a `TestResult` value spelled in mixed case: `Pass`, `Fail` or `NotExecuted`.

The need is purely one of naming. The `TestResult` members are being renamed to `PASS`, `FAIL` and `NOT_EXECUTED`, and sibling test files are being switched at the same time. If this file keeps the old spellings, it will not compile once the rename lands. I am not touching the decision logic.

I could add old-name aliases to the enum so that untouched files keep compiling. Enum aliases with duplicate values make `ToString` output ambiguous, though, and they leave two spellings in use indefinitely. The cleaner route is to update every reference to the new names so the old spellings disappear. I will make no other changes alongside it. The thresholds, the `>=` comparisons, the `-1` argument passed to `UpdateTestDesc`, and every message string stay exactly as they are. Then a reviewer only has to confirm that each replacement maps one-to-one: `Pass` to `PASS`, `Fail` to `FAIL`, `NotExecuted` to `NOT_EXECUTED`.

The branches needing care are the nested else paths. Most of them mark something not executed: the Irect subtest when no load message is found, the Vrect subtest when the load ramp is incomplete, the stability subtest in two separate else branches, and the negotiation subtest in two more. A single missed or mis-mapped spot would flip a verdict or leave a compile error. For example, a not-executed case reported as a fail would be misleading to someone rerunning the setup. Elsewhere the same rename touches ternaries such as the Vrectfinal band check and direct comparisons like `itest1.TestResult == TestResult.Pass`. Those have to change consistently too, or the condition will not compile. One thing still needs a look: whether any report, log or saved result file records these values by their names rather than their underlying numbers. If so, the rename changes visible output or older saved data, even though this file's behaviour does not change. The numeric values should stay the same so that anything keyed on them is unaffected.

Beyond this file, every other reference across the project has to be updated, including other MPP and Qi test files and any helpers that inspect results. Searching the whole solution for the old member names should find any stragglers. A clean build is the first gate.

For testing, the key property is that results do not change. Running this test case on a capture where Vrect and Prect meet their limits should still give pass on stability, Vrect, Irect and Prect. A capture with Prect below `Xceprectmin` should still give fail, with the "less than Plim" description. A capture missing the load message should still mark Irect not executed. An incomplete capture should still produce the top-level not-executed result with its existing message. Comparing report output before and after for the same captures would confirm that nothing visible has shifted.